Several states in this enum map to the wrong command group. MEASUREMENT should count as a learn command, not an execute command, and Remeasure should count as a save command. In XML, OnStartMeasure should appear and STAGE_EDIT should be hidden. Today these states dispatch to the wrong command, and XML output uses the wrong names.

The enum gives each state an alias of one of three command values: LearnCommand, ExecuteCommand (2) or SaveCommand (3). At present MEASUREMENT and Remeasure both equal ExecuteCommand. So any code that switches on the underlying value treats them as execution, while they belong to the learn and save flows. Reassigning the aliases fixes the grouping without adding members or changing any other state. On XML visibility, OnStartMeasure currently carries [XmlIgnore] and STAGE_EDIT does not. I move the attribute to STAGE_EDIT and place it and OnStartMeasure next to their groups' anchor values. With several names sharing one value, the name chosen by serialization or ToString probably depends on which members are ignored and possibly on their order.

Edge cases: the numeric values of MEASUREMENT and Remeasure change. Anything stored or compared as a raw integer changes meaning, and call sites that rely on the old grouping still need a look. Existing XML that contains "STAGE_EDIT" may no longer deserialize now that the member is ignored, so I need to check saved files. A test should pin that MEASUREMENT equals LearnCommand, that Remeasure equals SaveCommand and that OnStartMeasure equals ExecuteCommand. It should also pin the names XML serialization writes for values 2 and 3, with a round trip.